The dashboard needs to show a progress bar for each running job action, but a job's actions carry no value for how far along an action is. Each action should carry a progress value out of 100 that travels with the rest of its data.

Today the EventAction model in ZenvoNor.Model holds a role key, a start date and a summary, among other fields. Each setter stores its value and, unless IgnoreDiffFlag is set, records the change through AddDiff with the property name, a type name and the new value. Nothing says how far an action has come, so the dashboard has nothing to draw its bar from. I am adding an integer ProgressRate, marked [DataMember] so it serializes with the action. It follows the same setter pattern so that diff tracking stays the same as for the other properties. I take the type name from the value's GetType().FullName instead of writing a literal string the way Summary does. For an int it gives the same result.

Around this, JobDetail.EventActionList changes from an array to a collection type the dashboard reads, and the web utilities gain action-status text and job sorting. I don't clamp the value to 0–100 in the setter. Range checking is probably the management server's job, though the dashboard's handling of odd values still needs a look. A test should check that a set ProgressRate is stored, that it serializes with the action, and that it is recorded as a diff only when IgnoreDiffFlag is false.